The scheduled job that fires the daily training reminder refers to the notification service's intent extra keys by a bare class name. With other notification-related types now in the project, that name may not clearly mean the Android notification service. The reminder must still build and carry the right extras.

In OnStartJob I build an Intent with two extras, the current day of the week as an int and a notification ID of 1. I then pass it to the INotificationService from DI.Container through HandleIncomingIntent. The key names come from NotificationService.IntentNotificationDayOfTraining and NotificationService.IntentNotificationID, written unqualified. Other parts of the solution are being reorganised, and types are being added under the MijnSportpaspoort.Services namespace. I should check whether another NotificationService is now reachable here. If it is, the bare name is probably ambiguous, or a reader cannot tell which class it means.

I could add a using alias or rename a class, but either reaches beyond this spot. Writing Droid.Services.NotificationService at the two call sites is the smallest fix and states the intent plainly. The extra values, the ID of 1 and the HandleIncomingIntent call stay as they are. A test should run the job and assert that the handler receives both extras under the same keys the Android NotificationService reads.